In the stock count detail lookup, the list of expiry-tracked product ids sits in a local with a throwaway name, `raw2`, beside an earlier `raw`. That makes the code harder to read. The local should carry a name that says what it holds, and behaviour should not change.

When building the count detail, the method loads lot rows into `raw` and groups them by ProductId into `lots`. It then queries `_db.Products` with AsNoTracking for the ids among `ids` that have TrackExpiry set, and stores them in `raw2` before turning them into the `tracked` HashSet. The name `raw2` reads as a second copy of `raw`, when the list really holds ids of batch-tracked products. The comment just above it, about which items keep batches, has to carry the meaning the name should carry. The same kind of cleanup is happening elsewhere, with names like `page_`, `rules_`, `sealed_` and `opening1` being replaced.

I am renaming the local to `trackedIds`, which pairs well with `tracked`. I could fold the query straight into ToHashSet and drop the local altogether. I keep the two-step form so that the change stays a pure rename with the same query, the same `tracked` set and the same ToDto call. Behaviour does not change, so I add no new test. The existing count-detail tests should still pass unchanged.